When the mouse connects over BLE, the flow stops once notifications are subscribed. The app never asks the mouse for its device information, never starts the welcome step on the data channel, and does not remember which characteristic was picked. The connection should carry on through these steps without manual action.

Today, once a matching service is found, the code saves it into ble_Service and my_slect_ser_id and then calls getCharacteristic_zh. Choosing a characteristic stores it in ble_Characteristic but keeps only the local chara_id. After the format is set, HookNotify subscribes, and on the data characteristic HookNotify_data subscribes. Nothing runs after either subscription, so the device-info query and the welcome exchange never start.

I will switch the service path to GetAvalableCharacteristics and save chara_id into my_slect_ch_id4 before the null check, so the index is kept even when the characteristic is missing. GetDeviceInfoAsync goes right after HookNotify and welcomGattAsyncCallback right after HookNotify_data. Both go inside the existing try blocks, after the subscription, so replies arrive on a channel that is already hooked and any exception reaches the existing catch. These calls are probably async void, so their failures may escape that catch; I still need to check them. A test should check that device info is requested only after notify is hooked, that the welcome follows the data subscription, and that my_slect_ch_id4 holds the chosen index rather than -1.